Calls to the shared confirmation/warning dialog spell its button and icon options in several different ways across the settings screens (OK, DIALOG_OK, DB_OKONLY, WARNING, ICON_WARN, DI_ERROR, and others). The dialog's options need one consistent naming so every screen compiles against the same API and reads alike.

In this file, the teaching-materials folder-path check shows a warning through CustomCommonDialog.ShowDialog with DIALOG_BUTTON.OK and DIALOG_ICON.WARNING. Other screens use DIALOG_OK/ICON_ERROR, DB_OKONLY/DI_ERROR, or DIALOG_YES_NO with a DIALOG_YES result. The enums are being settled on Pascal-case members: Ok, YesNo, Warning, Error, Question, Yes. So every call site has to move to those names. The alternative of keeping alias members for the old spellings would leave the same inconsistency in place. Here that means switching to Ok and Warning. The behaviour is unchanged: one OK button, a warning icon, and a return of false. The file also has an unused using for Dorlaren.xSyncSettingLib.Model, which probably isn't needed here, and I'll drop it while I'm in the file.

Elsewhere, EXCLAMATION has no direct counterpart and maps to Warning. SettingErrorEnum.NoError becomes E0000 in the preset check. The main thing to verify is that the whole solution builds with no leftover old member names. A smoke test should still show the folder-path warning with an OK button and a warning icon.